In BuildSynchSettings, the download path property spells out every namespace in full (Newtonsoft.Json.JsonIgnore, System.IO.Path, System.Environment). This makes the line long and hard to read. Please tidy it to use ordinary using directives, with no change in behaviour or serialization.

Right now GetBuildDownloadPath is a static expression-bodied property. It combines the local application data folder with "Talmetia" and "downloads", and it carries a fully qualified Newtonsoft.Json.JsonIgnore attribute. The only using at the top of the file is System, so the System.Environment prefix is already redundant. Path and JsonIgnore need their namespaces imported before they can be shortened. I am adding using directives for System.IO and Newtonsoft.Json and then writing the attribute and the calls in short form. The path segments and the attribute stay exactly as they are, so the returned string and JSON behaviour should not change.

One thing to check is naming clashes. Another JsonIgnore, say from System.Text.Json.Serialization, could become ambiguous if its namespace is ever imported. The same goes for a Path type somewhere else in the project. Since System.Text.Json is not imported here, it is fine for now. No test is needed beyond confirming that the build passes and that the property still returns the same path.